The score manager compares booleans against local variables that are always true, instead of testing the flags directly. This happens in the speed-run scoring (old and new) and in the final-score dispatch. It makes simple conditions look like configurable checks and hides the intent. The scoring logic should read plainly and behave exactly as it does today.

Three places in the score manager follow the same pattern. New_DetermineSpeedRunScores and DetermineSpeedRunScores each declare a local levelHasSpeedRun set to true and then test gm.loadedLevelHasSpeedRun == levelHasSpeedRun. FinalScore declares useNewWinRequirements as true and tests usingNewWinScenario against it. Comparing a bool to a constant true gives the same result as the bool itself, so these locals only add noise. A reader may also assume the locals could hold some other value. I will drop the locals and test gm.loadedLevelHasSpeedRun and usingNewWinScenario directly. Inverting the flags or turning the constants into fields would not fit, because nothing else reads them and they never change.

Behaviour must stay identical. Both speed-run methods still reset p1SpeedRunScore and p2SpeedRunScore to zero before the check. New_FinalScore is still called only when usingNewWinScenario is true, and that flag is set in Awake. There are no edge cases beyond true and false. A test should confirm that with loadedLevelHasSpeedRun false both speed-run scores end at zero, that with it true the checkpoint scores are applied, and that FinalScore still goes to New_FinalScore when the flag is set.